The loading screen controller keeps the two tutorial sprites it loads in fields called just `a` and `b`. Those names say nothing about what they hold, and they are easy to confuse with loop variables or other short locals when reading the tutorial-loading code. The same code also handles `imageA` and `imageB`, so matching each loaded sprite to its image takes more reading than it should. The fields should get descriptive names that make their role plain. Behaviour must not change: the same resources load, the same images update, and the tutorial flag is set under the same conditions.

The controller declares two private `Sprite` fields, `a` and `b`. Two branches depend on the current `GameControll.instance.level`: one for the "tc" tutorials and one for the "td" tutorials. Each branch fills these fields with `Resources.Load` from "LoadingGame/Tutorials/", using the level number and an "a" or "b" suffix. Each non-null sprite is then assigned to the `Image` on `imageA` or `imageB`, and `tutorial` is set to true. There is no bug here. The problem is readability: single letters as class fields are a poor fit next to `imageA`/`imageB`, and the names hide that the "a" and "b" suffixes in the resource paths correspond to them.

I'm renaming them `spriteA` and `spriteB`. That keeps the A/B pairing that the resource suffixes and image fields already use, and makes the type obvious at each use. I considered turning them into locals inside each branch, since nothing visible here appears to need them as fields. But that changes the shape of the class. They are private, so nothing in another class can reach them, but I'd still want to check the rest of this file for any other use before narrowing their scope. A pure rename carries no risk, so I'm keeping them as fields.

The edge cases stay exactly as they are. Either sprite being non-null on its own still turns on the reveal. A missing sprite leaves its image unchanged. Both text fields still read the "a" key. I must rename every occurrence: the declarations, both load sites in each branch, the null checks, and the assignments. The compiler will catch any I miss, because the old names will no longer exist. Because the fields are private, no scene or prefab serialization depends on these names, so no inspector data is lost.

There's no behaviour to pin down beyond what already holds. A quick check is to load a level with a tutorial in each range and confirm both images show and the reveal happens. Then load a level with only one sprite present and confirm the other image is left alone. This fits the broader naming cleanup going on in the other scripts, which get similar descriptive renames.